The sequence editor should keep building and behaving the same once the injection list no longer exposes typed injections directly, and once status checks such as preparing-or-running are asked of the injection helper. The "fix running sequence" menu visibility, lock, idle and report-value checks must not change.

Right now the menu visibility test calls InjectionList.Any and, on each injection until one matches, IsPreparingOrRunning(Instrument) as if it were an instance member. These calls only compile while InjectionList is a typed sequence of IInjection and that member resolves. Other code in the editor probably no longer guarantees either. I add Cast<IInjection>() before the LINQ call. I choose Cast over OfType on purpose: every element is expected to be an injection, and a stray element should fail loudly rather than be skipped and quietly hide a running row.

The same rewrite is needed at every InjectionList query: reverse scans, Where, Skip/Take windows and the report-value checks. InjectionStatusHelper's methods become extension methods on IInjection, so injection.IsPreparingOrRunning(Instrument) still binds. A test should pin down that the menu item appears only when the instrument is connected, its queue items are ready, this list is not running, and some injection is preparing or running.